Atomic streaming does not send the whole stream at once. The stream length is computed, but each read still returns at most one normal chunk, so large inputs get split anyway. With Atomic set, one call should send the entire content, followed by the closing empty chunk.

In Continue, when the atomic path applies, `length` is set to `(int)this.InputStream.Length`. The buffer, however, is still allocated as `new byte[ChunkSize]`, and the read asks for `ChunkSize` bytes. That computed length is never used, so an atomic transfer behaves exactly like chunked mode. The fix is to size the buffer by `length` and read `length` bytes. I'm assuming the non-atomic path leaves `length` at `ChunkSize`, which I should confirm, so that chunked behaviour stays the same. I'll also update the doc comment to mention the Atomic case.

There are a few edge cases. `Stream.Read` may return fewer bytes than requested. The code already encodes only `bytesRead`, so a short read is still correct, just not truly atomic. The cast to int breaks for streams over 2 GB. `Length` ignores the current `Position`. A test should check that a 250000-byte stream in atomic mode goes out in one call with all its bytes, then a second call that sends 0 and returns true.